Several stored settings and master records do not survive a save and load intact. One master-record type drops the index it is given when it is read from CSV. The FTP credentials system key does not come back as the text that was saved. A mobile setup password or an XML import path that contains a comma gets cut at the comma. A B24 key import with "replace" should clear only the keys in the requested range, not others in the section. All of these should round-trip or behave correctly, with tests to keep them that way.

The common thread is data written by one routine and read back by another. Every master-record class takes its index through fromCSV with an offset map built by CSV.CSV_offsets. One class has an Index property whose setter is empty, so whatever fromCSV assigns is thrown away and Index stays at its old value. The fix is to store the value in _Index. The test should not pick out that one class. It should loop over every IStamm type: build offsets from the class's own CsvHead, read a row holding "5", and expect Index to be 5. That way a class added later with the same flaw also fails.

For the system keys, StammSystem's reader has a list of keys whose value is text (AbrMachineName, KassenID, ExportPfad, UID_Nummer and others). ExportFTPCredentials is not in that list, so a value like "kasse@ftp.example" probably gets parsed as something else and does not come back. Adding the key to the list is the smallest fix. The test writes the key with toCSV, splits it on ';', reads it into a fresh instance with the same bLocal, and compares strValue.

MobileSetup and XML_ImportSetup are stored as comma-separated text, and a comma in the password or path splits it into extra fields. I don't want to escape or quote the field, because that would change a stored format that existing files already use. Since ToString always writes a fixed count (seven for MobileSetup, four for XML_ImportSetup), any fields beyond that count must be pieces of the free-text field. The reader should join them back with commas while more than three fields remain after it. The edge case is older MobileSetup lines that stop after the password. With seven fields or fewer the joining loop never runs, so they still load, and the optional trailing fields keep their defaults. The tests cover "a,b" as a password and a path with ", alt", each checked by comparing ToString before and after.

For ImportB24 with the replace flag and a range of 0 to 10, only keys inside that range should lose Exist. Today a key outside the range probably gets cleared too, and the range check still needs a look in the import code. The test marks key 3 and key 50 as existing, runs the import with only a header line, and expects key 3 to be cleared and key 50 to stay.